The transcript views need a shared dictionary type that is safe to touch from several threads. It should offer two lookups: fetch a value and add a default if the key is missing, and try-get a value. That way per-key state stays consistent without each caller doing its own locking.

The file currently holds only plain data types in the RaldeTro namespace. It already uses System.Collections.Generic, but nothing here offers a keyed map that is safe under concurrency. The transcript views need a keyed lookup with "get or add a default" semantics, probably from more than one thread. A hand-rolled Dictionary with locks would spread locking across callers. I will derive a generic MyDictionary from ConcurrentDictionary, which means adding the System.Collections.Concurrent using, and put it in a RaldeTro.Common namespace in this file. Its GetAndSetDefault maps onto GetOrAdd, and GetValue onto TryGetValue, so callers get the names they expect while the atomic behaviour comes from the base class.

One caveat: GetOrAdd with a value argument stores that exact instance. If the default is a shared mutable object, every missing key would end up with the same reference, so callers should pass a fresh value each time. A test should check three things: the first GetAndSetDefault stores and returns the default, a second call returns the stored value and not the new default, and GetValue reports false with default(TValue) for a missing key. Callers in the views still need a look to confirm they use these names.